The bookmarks-on-mail test builds the enemy player panel by hand with fake panel data and a hard-coded JSON user, skipping the real UI flow. It should instead reach the panel the way a player does, so the test covers real navigation and server data.

Right now BookmarksFromTheServerAreListedAndOneIsPutOnAMail fills a PanelData with a UserStatistic parsed from an inline JSON string via SimpleJson, sets activeTab to the Mail tab, and calls PanelManager.Instance.OpenPanel directly. That skips how the panel actually opens, and the user it shows is invented rather than loaded from the server. I'd rather drive it the way a player does. I tap the map at (110, 100), find the WorldUserInfoBlock and call DetailBtnClick, then RunUntil the Active panel is an EnemyPlayerPanel. After that I pick the mail tab through its TabControl with SetSelectedIndex(2, false). I'm assuming index 2 is the Mail tab and that (110, 100) lands on another player's block in the fixture world. Both still need checking, because if either is wrong the Find calls fail or hit the wrong control.

Once nothing in the file parses JSON by hand, the SimpleJson using goes away. The rest stays as it is: AddMarkClick on the MailInputFieldControl and the wait for BookmarksByPoint to reach 2. So the test still checks that bookmarks come from the server and that one gets attached to the mail.